In the loop that turns raw landmark points into clamped coordinate dictionaries, the per-point variable is named `p`. A one-letter name is hard to follow in such a dense line. It should get a descriptive name so the code reads clearly, and behaviour must stay exactly as it is.

The loop walks `raw` up to `count`. It casts each entry to a `Dictionary<string, object>` and returns null as soon as a cast fails. For every other entry it builds a new dictionary with x, y and z clamped to -4..4 and visibility clamped to 0..1 through `Number`. The cast result lives in a variable called `p`, and `p` appears four times in one long line. That makes it easy to misread and gives no hint that it holds a single point.

I will rename it to `point` in the declaration, the null check and all four `Number` calls. This is a purely local rename. The clamping bounds, the early null return and the keys stay as they are, and nothing outside the loop body refers to the variable. No test needs to change, and existing tests on clamping and on the null return for malformed entries should still pass unchanged.